The test that adds password entries through the New dialog is hard to follow. It fills the same five fields over and over with repeated assignments. It also sets the full "Mail" values and then blanks the group separately, which hides what each attempt is really testing. I want each add attempt to show its own values at a glance, so the test states its intent plainly.

Today the onDialog callback in PasswordKeeperTests builds a values array and a fields array, then loops to set cboGroupName, txtTitle, txtUserName, txtUserPwd and txtLink. It overwrites cboGroupName with an empty string and clicks cmdAdd. It runs the same loop again and clicks cmdAdd a second time. Finally it assigns the Bank/Savings entry field by field and clicks once more. In effect there are three attempts: one with an empty group, one with the full Mail/Work row (including the p'w password with a quote), and one Bank entry. Only the first is obscured, because the blank group is applied after the fill. I plan to add a local lambda that takes one five-element row, writes it into the fixed field list, and clicks cmdAdd. I will call it three times with literal rows. Each attempt then reads as data, and the empty-group case shows up directly as a "" in the first position.

Behaviour has to stay the same. The rows and their order must match what the controls received before, and lblStatus is still read after the third add, with the form closed afterwards. The assertions further down the test should not need to change. Since the sequence is unchanged, they should keep checking the same outcome from these three attempts. The related LoginTests cleanup goes alongside this and does not affect this test.